Dialogs across the application are opened with a mix of dismiss-button values (Close, Fermer, Validate). The close-only dialogs, including the calculated and entered data-definition parameter dialogs, should all use the standard Cancel button, so every modal dialog has the same dismiss button and result.

When a data-source row is opened, this handler checks DonneeDefinition.EstCalculee. It opens either the calculated or the entered definition-and-versioning dialog with the definition Id and DialogHostButton.Close. Many other call sites open close-only dialogs the same way, and one uses Fermer instead. That gives two spellings for one intent. I want every close-only dialog to use DialogHostButton.Cancel. The OK/Cancel pair stays as the one standard set, and the composition dialog that used Validate | Cancel moves to OK | Cancel.

In this file both branches must change together, so the two dialog types keep behaving alike. The other call sites must switch too. Callers that read the result need a look. The exit-application form switches on DialogResult.Cancel. The fixed-asset mail dialog only checks for Yes, so it probably still works. A test should check that each of these dialogs shows a single dismiss button and that dismissing it returns DialogResult.Cancel.